Typing an apostrophe or characters like *, %, [ or ] into the HS-code or item-name search boxes breaks the list filter: it either fails silently or matches the wrong rows. Users should be able to search for any literal text. Also, after an error is reported in the check handler, the handler keeps running. It should stop.

The two text-changed handlers build a BindingSource filter by pasting txtHSLOC.Text or txtTENLOC.Text straight into a LIKE expression. A single quote ends the string literal early, so assigning myBind1.Filter throws and the empty catch swallows it. Wildcard and bracket characters are read as pattern syntax rather than as literal text. I want to pass the user text through clsAll.EscapeLikeValue before concatenating. That keeps my own trailing and leading % wildcards intact while escaping the typed part. I should confirm that helper exists and that it doubles quotes and brackets the special characters, because the no-other-files constraint means I can't add it here.

In the later handler, the catch calls ShowGlobalError and then falls through into the isChecked block, probably acting on half-initialised state. Returning right after reporting is the smallest fix. Tests should cover searches containing ', %, * and [, and check that nothing runs after an error.